The Form1 partial class no longer builds: the same private fields, such as q, x, j, Qdo, NomProfil, TriPex and Page, are declared in several of its source files. Each member should exist exactly once so the project compiles again, with the cutting-list printing and other behaviour unchanged.

Form1 is split across many partial files, and each one carries its own block of private scratch fields. Because they are all one class, names repeated across files, for example q, x, j, Qdo, Q1do, Lg, Ut, CodeProfil, TriPex1, TriPex, Htpex, Lgpex, NomProfil, Poids, Le and S, are probably duplicate definitions the compiler rejects. In this file I drop every field that another part already declares, or will keep declaring, and leave the rest: Q3do, PoidsProfil, SurfProfil, HTprofil, PoidLsTot and SurfLsTot.

Turning these into locals looks tempting, but the printing method outputs one page per call and walks every bar each time. Page, Reprendre and Rp therefore carry state between calls and must stay as fields, and other parts probably share the rest. So I keep one declaration of each across the whole class. For every name I remove here, I still need to confirm that one declaration survives somewhere with the same type, for instance Ut as double[] and TriPex as double[,]. The test that matters is a clean build plus multi-page cutting-list output that matches what it printed before.